In the block that adds or removes a role on the policies matched to each facility, the local policy variable is named `_policliy`. The name is misspelled, and the leading underscore makes it look like a class field even though it is a local. This makes the code harder to read and search. The variable should have a plain, correctly spelled local name, and behaviour must stay exactly the same.

Right now the loop over `facilities` declares `Role_Resource _policliy` before the loop. On each pass it assigns the first entry of `_policiesByOrganizations` whose `Extension` matches `fac.Facility.Id.extension`, ignoring case. When that entry exists and has a non-null `RoleList`, the code either removes every role entry matching `role.Id` or adds a new `Role` built from the facility's read and write access. The misspelling and the underscore prefix suggest a field, and someone searching for "policy" would miss this variable. I'll rename it to `policy`, which fits the other locals such as `role` and `fac`. `_permissions` keeps its underscore. Renaming it is a separate style question and isn't needed here.

This is a rename and nothing more. The declaration stays outside the loop, and the matching predicate, the null checks, the `RemoveAll` call and the `Add` call keep the same logic. Every use inside this method has to change with it: the assignment, the null check, the removal and the addition. Because it's a local, nothing outside the method refers to it, and the compiler will report any use I miss. No new test is needed. Existing tests for adding and removing roles per facility should pass unchanged, and if they don't exist, a test that checks role lists before and after for matched and unmatched facilities would cover this path.